The drawing code borrows named constants that mean something else entirely as plain numbers. A joystick-controls save offset stands in for the 80-pixel Akane frame size. Maximum gravity stands in for 12-pixel offsets. Gravity stands in for the 0.3 parallax factor. A dog entity type stands in for the 256-pixel boss frame. Save-setting offsets and bare numbers stand in for background sprite ids. Tuning physics, renumbering save slots or moving background art would silently break sprite cropping and parallax. Each of these values should say what it really is, and nothing drawn on screen should change.

The Akane, boss, projectile and map-background renderers work out sprite crops and layer positions from constants that belong to other parts of the game. Akane's frames sit in a 5-column grid, and each cell is cropped at `j_id_bob % 5 * SAVE_OFFSET_JOYSTICK_CONTROLS` with that same constant as the width. The walk-cycle divisor and the boss-2 vertical nudge use `MAX_GRAVITY`. The 0.3 parallax layer multiplies by `GRAVITY`. Boss 1's 256-wide frames and the round object's size `ba` use `ENTITY_TYPE_DOG`. The intro frame threshold compares against `id_intro_akane`. The background layers are drawn with `SAVE_OFFSET_IS_FULLSCREEN`, `SAVE_OFFSET_IS_FILTERED`, `SAVE_OFFSET_IS_MUSIC_ON` and `SAVE_OFFSET_IS_SFX_ON` as sprite ids, plus the bare ids 76 and 77. Every one of these works only because the numbers happen to line up. A reader can't tell what the code means, and a harmless change to a save layout or to gravity would corrupt the rendering.

The fix is to write each value as what it is. Frame geometry becomes literal pixel sizes: 80, 256 and 12, and 21 for the intro frame threshold. The parallax factor becomes 0.3F, matching the 0.1F, 0.2F, 0.4F and 0.5F already written beside it. Background art is addressed as `id_map_background + n`, so layers 1 to 6 follow the base id. The first layer already uses `id_map_background` itself. I considered new named constants for the frame sizes. Nearby code already writes 80, 79, 270, 236 and 240 as literals, and the comments describe the grids in those terms, so literals keep the style consistent. For sprite ids the base-plus-offset form fits better than literals, because the art is loaded as a consecutive block and this keeps working if the block moves.

The key risk is changing behaviour by accident. The literals have to be exactly the values the borrowed constants hold now. I need to confirm that `SAVE_OFFSET_JOYSTICK_CONTROLS` is 80, `MAX_GRAVITY` is 12, `GRAVITY` is 0.3F, `ENTITY_TYPE_DOG` is 256 and `id_intro_akane` is 21. I also need to confirm that `id_map_background + 1` through `+ 4` equal the four save-offset constants, and that `+ 5` and `+ 6` equal 76 and 77. If any of these differ, the output is no longer the same, so the constant definitions and the resource loading order need a careful look. One boss-1 expression still divides a speed by `MAX_GRAVITY`. Whether that is physics or another borrowed number is unclear, so I leave it alone here and flag it for a later look.

The same pattern runs through other files, and they should change together so the codebase is consistent. The fog and mountain backgrounds use the save offsets as sprite ids and `GRAVITY` as a parallax factor. The HUD uses `OVERLAY_TEXT_DELAY` for a 3000 ms timeout and `MAX_GRAVITY` for a bar height. The tile-solidity checks use sprite ids as tile numbers. Kunai and mantle offsets use `id_hiromi` for 28. The monk hat collision box uses `NO_MENU`. Smoke angles use `id_game_completed_good`. The manekineko range uses `id_map_tile`. The real physics uses of `GRAVITY`, such as `e.vy += GRAVITY`, stay as they are.

Edge cases are mostly about mixed types. `GRAVITY` is a float, so it becomes the float literal 0.3F. `MAX_GRAVITY` in `e.y + 12` and in `k*12` must keep the same numeric type where that matters. The integer divisions in the 5-column and 6-column grid indexing must stay integer.

A test should pin down the crop rectangles for a few frame indices, such as frame 12 in the Akane grid and frame 7 in the boss-2 grid. It should also check the sprite ids each background layer draws and the parallax offsets for a given `x_base`, all compared against values captured before the change. The strongest check is that all of these stay the same after tweaking `GRAVITY` or a save offset.